The QR and Wiegand settings form and the card mapping form each carry their own copy of the same small loop. One copy fills a run of combo boxes from consecutive bytes of a device block. The other writes the selected indices back into those bytes. Because the logic lives in several places, any fix or change has to be made more than once, and the copies can drift apart. I want one shared way to do this that every settings form uses. Reading and writing device parameters must behave exactly as they do today.

Right now this form has two private static helpers. ShowWiegand goes through a params array of ComboBoxes and calls SetIdx on each one with b[at + i]. PutWiegand does the reverse and stores Idx(c[i]) into b[at + i]. These helpers are used in six places. The QR read and write paths use them at offset QrSize, but only when QrWiegandInQr is set. The Wiegand read and write paths use them at offset 0 for the main Wiegand combos. Those paths use them again at WiegandSize for the QR Wiegand combos, but only when QrWiegandInWiegand is set, and on read only when the block has at least WiegandSize + 5 bytes. The card mapping form writes the same two loops inline over its Mapping() combos.

The helpers are not specific to Wiegand at all. They are a general "combo boxes to consecutive bytes" mapping, and the names hide that. A copy that stays private in one form cannot be used by the mapping form, so that form repeats the loop. The base form class already holds SetIdx and Idx, so that is the natural home. I'll add protected static ShowIdx and PutIdx there with the same signatures and bodies: byte array, start offset, then params ComboBox. This form and the mapping form will call those, and I'll delete the private pair here.

I could instead keep ShowWiegand and PutWiegand and widen them to protected in a shared base. But the name would then mislead callers that have nothing to do with Wiegand. The names ShowIdx and PutIdx say what the helpers work on, and they sit next to the primitives they wrap. The bodies match the ones I am removing, so the behaviour stays the same. Each combo still maps to one byte, in argument order, starting at the given offset.

In the mapping form, the loops collapse to ShowIdx(b, MappingAt, Mapping()) and PutIdx(b, MappingAt, Mapping()). ShowMapping currently takes an at argument, but its only call site in the base passes MappingAt, and the override can read MappingAt directly. So I'll drop the parameter from the virtual in the base, from the override, and from that call site. Other subclasses might also override ShowMapping(byte[], int). Those would fail to compile once the signature changes, so I'll search the project for every override before I finish.

There are a few edge cases. The helpers do not check bounds: if at plus the number of combos runs past the end of b, it throws. That is true today as well, and the existing length checks at the call sites stay in place. These are the QrWiegandInWiegand guard with the WiegandSize + 5 length test on read, and the array sized as WiegandSize + 5 on write. Argument order still decides byte order, so every call keeps its combos in the same sequence, Mode first and Parity last. SetIdx still falls back to -1 when the index is out of range, and that does not change.

A test should load a known block and check each combo's SelectedIndex against the expected bytes. It should then write the block back and confirm that it round-trips byte for byte, for both the Wiegand and QR offsets. It should cover both settings of QrWiegandInQr and QrWiegandInWiegand, including a Wiegand block shorter than WiegandSize + 5. It should also check that the card mapping bytes at MappingAt read and write exactly as before.